When a target action hits the local player, nothing reports that the local player died, so anything listening for player deaths on the weapon service never hears about it. A target action aimed at the local player should announce that player's death, and one aimed at any other player should not.

TargetActionCommand takes a WeaponTarget carrying a player id. Today it probably acts on the target without checking whether that id belongs to the local player, so the death notification that WeaponService exposes through wiw never fires for the local player. The local player's id lives in ColliderSource.localPlayerId, so the command needs that source injected and must compare the incoming target id against it. When they match, it raises the death event on WeaponService with the target id, and the rest of its behaviour stays as it is. I'm choosing to compare against ColliderSource instead of asking the server about ownership, since the command already runs on the client and the local id is available there.

The test sets localPlayerId to 3 and subscribes a listener through wiw that records each targetId. It then runs the command once with target 5 and once with target 3. It should pin down that only 3 is recorded, exactly once. That proves the remote target does not fire the event and the local one does.